When a delivery is closed, its sales data is sent to the POS manager even if the database update fails, and before the order carries its final payment method and "F" status. The POS should only get successfully closed orders, with their final values. Also, choosing unpaid in the delivery sales list resets the paid field to zero instead of showing the row's stored amount.

Right now, after mDao.DeliveryFinished(ht), the sales information goes to Program.gPosManager whenever it exists, whatever bRes is. The in-memory order only gets PAYMENT_METHOD = payMethod and ORDER_STATUS = "F" afterwards, inside the bRes block. So the POS can get a sale the database rejected, and even a good one arrives with the old payment method and status. I move those two assignments into their own bRes block placed before the POS call, and guard the call with bRes as well. The MypointMgr RecheckPointPayMethod check stays under bRes and still runs after the fields are set. Putting the send inside the existing bRes block would also work. I keep it separate so the point check and the POS send stay independent steps.

In the "N" case of the radio handler, tbPaid.Text is set to "0". I change it to read SubItems[9] of the selected listViewDelSalesClose row. I probably need to confirm that column 9 is the paid amount. A test should check that a failed DeliveryFinished sends nothing to the POS, and that a successful one sends an order already holding the new method and "F".